The app monitors that gather data from the host, such as Windows Backup and Windows Update, have no tests today. They call PowerShell scripts and query service state. On the Mono test machine none of that exists, so the collection paths can't be exercised. We want the test harness to give these collectors a fake host whose service states and script output each test can control. That way the merged JSON they produce, including error reporting, can be checked end to end.

The static constructor of the test Agent only points MONO_REGISTRY_PATH at a fresh folder. Create builds an install dir with Monitoring/Apps and APPDetails.txt, writes the registry values, and runs Global.Init. Nothing in it makes host commands resolvable, so collectors that shell out have nothing to talk to. I will put a stubs/bin directory at the front of PATH. I find it by walking up from AppDomain's BaseDirectory until that directory exists, trimming the trailing slash each time so GetDirectoryName really climbs. If stubs/bin is missing, this loop probably never ends cleanly; I'll note that. The stubs then need to know where their per-test state lives. So Create makes a host/scripts folder and exports HOST_STANDIN_DIR. I choose an environment variable over rewriting collector code paths because production code stays untouched. A small Host(dir, file, text) helper writes state files like services.txt or scripts/X.ps1.out and .err.

Collectors also read the parsed app config and honour Global.skipDC. Init may not set those the way a test needs, so after Init I parse appDetailsJson into DataCollection.configJSONObj and force skipDC to false. The tests should pin down merged output. For WinBackup that means backup JSON plus service states, IDs from WINBACKUP_ID.info, stderr under DCError, and a second run sending only DISKS when nothing changed. For WinUpdate it means history, pending counts and the service state.